Several UI job tests each repeat the same five-step sequence to get into the big table card's video slot: click, wait for the download, click again, wait for the in-game scene. That sequence should exist once, so every test enters the slot the same way and a change to the flow means editing one place.

In the tournament test, and in two activity tests, entering the slot from the lobby is spelled out inline. Each copy clicks "ObjectBigMainTable(Clone)/ButtonIn", starts a stopwatch, runs until more than 3 seconds have passed for "the machine's download", clicks the same button again, then waits for GameConfig.SCENE_IN_GAME. The copies are identical, so if the download wait or the button path ever changes, three places can drift apart.

I'll add one helper to GameTestKit next to WaitForScene, with a summary saying the first click downloads and the second enters, and have each test call it. Adding it to the kit instead of a private method in each test class keeps it shared across SocialJobTests and ActivityJobTests. The fixed 3-second wait and the scene wait's default timeout stay as they are, so behaviour shouldn't change. The tournament comment about slot 2 stays in the test, since it's specific to that test. Passing the existing tests unchanged is the check that matters.